Changing whether the password is a hardware token currently notifies listeners about the password property instead of the hardware-token flag, so anything bound to that flag never refreshes. Setting the redirect target to empty when it is already empty also sends a needless change notification.

PasswordIsHardwareTokenPropertyName is defined as nameof(Password), and the PasswordIsHardwareToken setter raises OnPropertyChanged with PasswordPropertyName. So a real change to the flag tells listeners that Password changed, and nobody hears about PasswordIsHardwareToken itself. I am making the constant nameof(PasswordIsHardwareToken) and raising that constant from the setter. Code that reads the constant and expects "Password" would now behave differently, so its usages still need a look.

The RedirectTarget setter checks string.IsNullOrEmpty(_redirectTarget) || !_redirectTarget.Equals(value). When the field is empty, this is true for any value, including another empty string, so it fires a change event that reports no real change. The static string.Equals handles nulls on both sides and fires only when the value really differs. Setting null over an empty string still counts as a change, which is correct. Tests should check that the flag setter raises its own name, and that assigning an unchanged redirect target raises nothing.